The scene listing shows each object's path, position and sprite tint, but not how it is turned. A clock's hand at three o'clock reads the same as one at noon. Turned objects should show their angle in degrees, so the state can be read from the listing.

Right now each transform's entry carries its path, a "#n" suffix when the path repeats, its world position after "@" to two decimals with the invariant culture, and then a "#RRGGBB" tint when its sprite is not white. Nothing in the entry shows rotation. So any object whose meaning lies in its angle, like a clock hand, loses that meaning in the listing. I want to add the world z angle from t.eulerAngles, since the position already uses world coordinates. It should come right after the position, in the same compact marker style, as "r" plus the degrees to one decimal, again with the invariant culture.

An unrotated object should stay exactly as it is listed today. So I skip the marker when the angle's absolute value is 0.05 or less, which also hides float noise near zero. Only z matters for these flat sprites, so x and y are left out.

A test should pin down three things. A hand turned 90 degrees gets " r90" between the position and any colour. An unturned object gets no marker. Decimals use a dot regardless of the current culture.